When a news feed fails to load, the saved-items count stays at zero, so favourites saved in earlier sessions do not show. Saving also depends on a successful fetch having happened first. Saved items should stay visible whether or not the fetch succeeds.

Right now `size_news` is read from PlayerPrefs under "size_news" only inside `ProcessJson`, and that runs only after the web request succeeds. If the fetch fails, `size_news` keeps its default of 0. The saved grid then shows empty, and any save made afterwards would count from 0, which could write over stored entries. The fix is to read the count at the top of `Start`, before the request is sent, so it is set whatever happens to the network. Keeping the read in `ProcessJson` as well would reload it on every JSON parse, so I move it rather than copy it.

The same pattern exists in the other dataset classes (products, movies, books, apps, anime), so they get the same move. The Books field doc comment needs updating to match. A test should save a favourite and then reload with a feed that fails. It should then check that the saved grid still lists exactly that one item.